The FFmpeg video decoder cannot get through a stream: once one packet is decoded, the next ones crash or misbehave. Headless decoding with no drawer attached should work too, selected as VideoDrawerType.None. Decoded pictures should match what the ffmpeg command-line tool produces.

After each packet, the decode path's finally block calls av_packet_unref on _pPacket and then av_free on it. _pPacket is a field, probably allocated once and reused for every call. Freeing it means the next DecodeFrame writes into released memory. av_packet_unref already drops the payload and resets the packet for reuse, so the av_free has to go. The packet should be released once, at disposal, and I still need to confirm that the dispose path frees it. I will not allocate a fresh packet per call, because the field is clearly meant to be kept.

The "no drawer" value of the enum is currently called Null. I am renaming it to None, which means updating the drawer checks in both the FFmpeg and HiSilicon Init methods as well as the enum itself. The tests should pin down a few things. Feeding H.264 and HEVC camera packets in sequence should yield the same frame count and the same yuv420p bytes as ffmpeg produces. A lone keyframe without its SPS/PPS should produce no frames.